When a push is started with the local folder field left empty, or set to a folder that can't be read or a pattern that is invalid, the push handler throws and the app can go down. Instead, the user should get a message saying what went wrong, the window should stay open, and no push request should be sent.

Right now the push handler builds a Hashtable by calling Directory.GetFiles on txtLocalFolder.Text with txtLocalPattern.Text. For each file it reads the contents with FileEncoder.ReadFile, keyed by name plus last-write time. Then it calls PostMsg with the request from formLocalFilePushReq. Nothing catches exceptions there. An empty folder string, a missing path, a denied directory, or a file that fails to read all throw out of the button handler, and that probably takes the form down. I'll wrap the whole enumeration-and-read loop in one try/catch. On any exception it shows ex.Message in a MessageBox and returns before PostMsg. A half-built file set never gets sent.

I could pre-validate the folder with Directory.Exists. That wouldn't cover a bad pattern or a read failure partway through, so catching everything here is simpler. The test should set txtLocalFolder to an empty string and click btnPush. It then checks that a second form, the message box, appears, closes it, and confirms only the main form is still open.